After the local server restarts, the fruit-slot rounds start over from low ids. A client that has already shown a round keeps waiting for a round past the last one it showed, so it appears stuck. After a restart, round ids should keep going up past every id already played.

When `_current` is null, the code seeds `_prev` with Id 1 and `_current` with Id 2. That puts the first round at 2, and this is deliberate, because the client reads a last shown id of 0 as "none shown yet". The trouble is that every server start begins again at the same small ids. A client still open from before the restart probably holds a last shown id far above 2, so it waits a long time before any new round counts as newer.

I don't want to persist the last id. Instead I can derive it from the clock: `_prev.Id = 1 + nowMs / _roundMs` and `_current.Id = _prev.Id + 1`. Rounds last `_roundMs`, so ids probably advance at most about once per round. Starting at wall-clock time divided by round length should therefore land past anything played earlier. The `+ 1` keeps the id at 1 or more even when nowMs is 0. NextTime and CurrentTime stay as they are. A test should start the server at some large nowMs and check that the ids are above those of an earlier start. It should also check that the ids are at least 1 when nowMs is 0.